The drawing library no longer builds against the ZXing version the project now uses. The Code 128 paths set zoom, bar colour and text spacing on the encoding options, and that API does not accept those settings. Barcode rendering also uses a couple of namespaces that no longer resolve cleanly. I want the library to compile again and Code 128 barcodes to come out as they do today. That means the same module zoom, the same foreground colour, the same human-readable text with spacing 1, and the same height, margin and GS1 behaviour. Labels that print or preview barcodes depend on this.

Each Code 128 path in this file builds a ZXing.BarcodeWriter in the same way: the designer preview, the path that overlays readable characters when Chkgenerate is set, and NorviTraGenerateImage, which draws straight onto a Graphics. Each one puts Height, Zoom and Foreground into one EncodingOptions object, along with GS1Format and PureBarcode. The two later paths also set TextSpacing = 1 and Margin = 0. Each then calls writer.Write with only the data. The ZXing build we compile against does not carry Zoom, Foreground or TextSpacing on EncodingOptions, so these initialisers break the build. The sibling file with the PDF417, Aztec, QR and generic writers has the same problem. It also has a bare integer for PDF417 AspectRatio that now needs a cast to the enum.

The settings still exist in this ZXing, just in other places. The bar colour belongs to the renderer, so each writer gets a ZXing.Rendering.BitmapRenderer with Foreground set to ForeColor, or to barCode.ForeColor in NorviTraGenerateImage. Zoom and text spacing are probably taken by the Write overloads instead of the options. The preview calls Write(PrintData, zoom), and the two text-drawing paths call Write(data, zoom, 1), which keeps the old spacing of 1. I considered building a custom renderer or scaling the bitmap myself after encoding. But resizing the output image would blur module edges and shift the widths that printwidth and the stored rectangle are taken from, so passing zoom to the writer is the better fit. Height, Margin, GS1Format and PureBarcode are left on the options exactly as they are.

There is also namespace cleanup. The DrawToolLib.Design and DataSourceManager.DataSource usings either no longer resolve or are not needed here. Once they are gone, I qualify AttributeHepler.Attribute as Hepler.AttributeHepler.Attribute in NorviTraGenerateImage. The same is done for NorviTraDraw in the text drawing file, probably because the bare name is now ambiguous or no longer found. Other files that drop DrawToolLib.Design still need a check for any remaining reference to it.

Edge cases: the data guard stays as it is, so empty data still skips Write, and a null image still leaves encodeImage alone. When readable characters are off, PureBarcode is true and the spacing argument should not matter. A test should encode a fixed GS1 Code 128 value at zoom 1 and zoom 2 and check that the width scales, and that the bar pixels use the configured foreground colour. With readable text on, the caption should render with the expected layout. The PDF417 path should also produce a valid symbol with the cast aspect ratio.